In the Domicilio order history lookup, the flag that records whether SalesHeader has a SalesDateTime column is named salesHasDomTime. The name is misleading and inconsistent with the rest of the repository. Rename it to describe what it checks, with no change in behaviour.

This method first checks the email-code login. It then probes the schema to pick a sales timestamp expression. It uses s.SalesDateTime when SalesHeader has that column, falls back to s.CreateTime, and finally falls back to GETDATE(). The local bool holding the first check is called salesHasDomTime. "Dom" reads like Domicilio, but the flag only says whether SalesDateTime exists. Meanwhile the neighbouring code is moving to descriptive has-names such as hasAllergens, hasQrUrl and hasCartVersion.

I'm renaming it to salesHasDateTime, which matches the column it tests and the salesHasHold pattern right below it. The flag is used only in the next line's ternary, so that is the only reference to update. The fallback order and the ColumnExistsAsync calls stay exactly as they are. Nothing here needs a new test. Any existing coverage of the history query should still pass against schemas with SalesDateTime, with only CreateTime, and with neither.